The auto-serve customer boost handles its free first use badly. As soon as the free-use dialogue opens, the boost's price is set to zero and the free flag is cleared, so every later purchase costs nothing. That happens even if the player never confirms the free use. Separately, using a stocked boost lowers the stored total but not the component's own count of available boosts. The free use should apply once and only when confirmed, with normal pricing after that, and the local count should stay in step with the economy.

Right now the free-use path starts by resetting Time.timeScale and then overwrites priceOfPowerUp with 0 and clears isFreeForUse before it fills the dialogue text. That write lasts, and the comment says so outright: the price stays at zero for the rest of the component's life. So once the dialogue has been shown, clickOnOkButton subtracts zero gems on every later purchase. The free flag is also spent when the dialogue appears, not when the player accepts. I'll leave priceOfPowerUp alone and have the dialogue display a literal "0". The decision moves into clickOnOkButton, which subtracts zero when isFreeForUse is set and priceOfPowerUp otherwise, then clears the flag. Because the flag is cleared only on confirmation, a player who cancels still has the free use. Zeroing the price and restoring it afterward would also work, but it is easy to miss a restore path, and computing the cost at the moment of spending is simpler. The doc comment on clickOnOkButton needs updating to mention the free first use.

In the stocked-boost branch, the code calls SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1) but never decrements numberOfBoostAvailable. The local check can therefore keep passing after the stock runs out. I'll decrement it alongside the economy call. Tests should check three things: the first confirmed purchase costs nothing, the next one costs the full priceOfPowerUp, and cancelling keeps the free use available. They should also check that the local count drops by one each time a stocked boost is used.